In ProcessCameraDataRemoval, the value read at offset 24784 is called a generic "state", both in the local variable and in the doc comment. That hides what the 0-or-all-ones check means. The naming should make clear that the removal only runs when no file handle is open there, so later readers don't misread the condition.

Right now ProcessCameraDataRemoval checks the flag at 828340. It then reads the Int32 at 24784 as an unsigned value called state, and goes on only if that value is 0 or uint.MaxValue. Those two sentinels are the usual "no handle" and "invalid handle" values, so the field is almost certainly a file handle. The removal attempt is meant to run only when no file is open. The name state makes the check look like an arbitrary state machine test. I could add an explanatory comment and keep the name, but renaming the local to hFile and rewording the summary puts the meaning where the condition is read.

This is purely a naming and comment change. The offset, the cast, both comparisons and the 60 s throttle at 828336 stay exactly as they are, so behaviour does not change. Nothing else needs editing. A test, if any, would only confirm that removal is still skipped for non-sentinel values and still attempted for 0 and all ones.